The test base class for the game can't support tests that drive whole player journeys, like the title screen leading to the main menu or menu buttons changing mode and difficulty. Its SoundManager fixture has no music clips assigned and no clip on its AudioSource, which probably breaks the music-switching code those flows reach. Level tiles can also only be built already tied to a level, so tests can't make a bare tile. Both should be fixed for the new flow and rule tests.

The base class makes the SoundManager object by adding an AudioSource and then a bare SoundManager. AudioMainMusic and InGameMusic are never set, and the source has no clip. The new flow tests push the game through many states, and I expect SoundManager to read those clips and swap the source's clip when the state changes, probably failing on the null references. So I'll assign a fresh AudioClip to each music field and start the AudioSource on AudioMainMusic, as a real scene would. I'm adding SoundManager before AudioSource so the clip exists when I set it. I still need to check that SoundManager doesn't look up the AudioSource in Awake, because the new order could break that.

AddLevelItem currently does three things, two of them inside one EngineHost.Build call. It creates the ICLevelItem, adds its child widgets (01_LevelName, 02_LevelStatus, 03_LevelePreview, 05_LevelInfo), and then initialises the tile from LevelManager. Tests that want a bare tile, maybe inside a larger Build or under a GUI hierarchy, can't get one. I'll move the construction into its own static helper that takes a name and does no Build or init. AddLevelItem will call that helper inside Build and keep its init step. Existing callers behave the same. The new tests should show that state changes with music present don't throw, and that a bare tile has the four expected children.